The gain page's handlers pass a bare 5 as the command code every time they build a device frame: on level change, on mute toggle, for the linked partner channel, and on the timed send. Nothing at those call sites says what 5 means, so a reader has to hunt elsewhere to learn it is the gain command, and a renumbered protocol would silently break. InitilFrom also fetches the device data and never uses it. I want the frame-building calls to state plainly that they send a gain command, with identical bytes on the wire, and the dead lookup gone.

Right now every FrameBuild.BuildFrame call in this form hands over CSysMess.CurDevRow, the GainList entry for the channel, and the literal 5. That covers the level-change path, the mute path, and the timed-send path, and in each of them the call runs once for the channel itself and once more for any partner that AppCommon.FindOtherChannel turns up through AppCommon.GainLink. So six call sites repeat the same unexplained number. On top of that, InitilFrom pulls DevMess out of CurDevRow["mess"], does nothing with it, and only sets _chn to "Out0".

I'll swap the literal for the named command value, (ushort)Cmd.DevGain, at all six sites. The cast is there because BuildFrame probably takes its command argument as a ushort and Cmd is probably an enum. That needs a look at the signature. The real risk is the numeric value. This should be a pure readability change, so Cmd.DevGain has to equal 5 exactly. If it doesn't, every gain and mute frame goes out under a different command. Before I touch anything I'll check the enum definition. I won't build a local constant inside this form, because the point is to use the one name the rest of the client can share. That also keeps all the frame senders in step if the protocol table ever moves.

Taking out the unused DevMess local in InitilFrom doesn't change behaviour. The lookup doesn't throw when the key is present, and the other handlers fetch mess again on their own. One edge case, though: if CurDevRow could be null at init, the old lookup would have thrown right there, and now that failure would come later. I should confirm that init doesn't depend on that. The delay form gets the same cleanup of its own unused local in InitilFrom, along with renaming its orChn variables to level and fixing the uint_Click handler name to unit_Click in the designer. Those edits are cosmetic too, but the designer wiring and the handler's name have to agree or it won't compile.

For a test, I want the frames that come out of a level change, a mute toggle, and a timed send, on both a linked and an unlinked channel, to match byte for byte what they were before. In particular the command field has to be 5 and the partner channel's frame has to carry the same command. A small assertion that Cmd.DevGain converts to 5 would catch any later renumbering early.